The data-file configuration screen (ConfigureDb) no longer builds against the current libraries. The BTObjects namespace now lives under SYRIVO. The compact-status values it checks during a repair have different names. Its calls into the main window (closing forms, clearing and reloading the company list, resetting menus) also need to go through the main window instance that the program starts and shows. I want the screen to build and to behave exactly as before: backup, restore, repair and table changes should still close forms, report compact errors and reload the visible company list.

Today ConfigureDb imports BT.BTObjects and calls the main window through the bare class name: MDIParent.CloseAllForms, MDIParent.CompanyList.Items.Clear, MDIParent.SetupMenus and MDIParent.LoadCompanyList. In the repair path it matches the result of the compact against CompactDatabaseStatus.Noerror, CannotLockExclusive and OtherError. None of this matches what the surrounding code now provides. The BTObjects types are reached as SYRIVO.BTObjects (GlobalChangeOther changes its import the same way). The data-access enum spells its members noerror, noExclusiveAccess and OtherCompactError. So the fix starts with straight renames: swap the import, and map each Case onto the member with the same meaning. The branch logic stays as it is. Noerror still does nothing. The exclusive-lock case still sets RStatus.CannotLockExclusive, shows the "some other process is using the data file" message and exits. The other-error case still sets RStatus.OtherError.

The MDIParent calls need more thought. MDIParent is the main window, and CloseAllForms, CompanyList, SetupMenus, LoadCompanyList and DataEntryScreens are instance members on it. The bare-name call leans on VB's default-instance shorthand, which probably does not resolve in the build we now use. That build also runs a test that needs an X display. I will write My.Forms.MDIParent explicitly. It is the same default instance the start creates and runs. The new test fetches that instance through My.Forms by reflection before calling Application.Run on it. GlobalChangeOther gets the same treatment.

I considered the alternatives the code suggests. Passing the main window into ConfigureDb would touch every caller. Making these members Shared would break the window's per-instance state, such as the docked company list and DataEntryScreens. Creating a fresh MDIParent would be worse still: clearing or reloading the company list on a form nobody sees would silently leave the real list stale. The comments rely on the real list being refreshed. They say BackupDb clears the list and that the caller must reload it on every path, including the early exit when the backup fails. So every one of these calls has to reach the shown window. My.Forms.MDIParent does that with no signature changes.

I will also search the rest of the project for other bare MDIParent references and for old CompactDatabaseStatus names. Other files probably need the same edits.

A test should drive ConfigureDb from the running main window. It should check that the company list is repopulated after configuring the data file, that open forms are closed, and that no error dialog appears. A repair against a data file held open elsewhere should end with RepairStatus set to CannotLockExclusive rather than continuing.